The fire hydrant case picks its prefab with a bare literal index, so the code never says which obstacle slot it means. The lookup should name the obstacle type it depends on, so the intent is clear and it keeps following the enum if the enum changes.

In the FIRE_HYDRANT case of the obstacle switch, the code calls Instantiate on prefabs[0]. The only thing linking that 0 to the fire hydrant is the comment saying slot 0 is the FIRE_HYDRANT index. If ObstacleType.OBSTACLE_TYPE were reordered, the literal would silently point at another obstacle's slot. Indexing with (int)ObstacleType.OBSTACLE_TYPE.FIRE_HYDRANT ties the lookup to the enum itself. I prefer this to a separate named constant, because the enum already defines the ordering and a second constant could drift from it.

Since the comment says FIRE_HYDRANT sits at index 0, the evaluated index should not change. This is a clarity change, not a behaviour change. The comment also says the loader never fills that slot, and this does nothing about it. That still needs a look at the loader as its own issue. The rest of the case (tag, AddComponent, myType) stays as is. A test should pin that the index used equals the enum's integer value for FIRE_HYDRANT.